The map screen code no longer builds against the current signatures of a few shared calls: the score counter's setter, the city data's level-completion check and the tutorial close. It needs to compile again and behave as before: gold updates stay non-initial, and resource tutorials still close without animation.

The map code calls scoreGold.Set with a named init argument, owner.cityData.IsLevelCompleted with an id before level and branch, and closes each resource tutorial with Close(animate: false). Those parameter names and that arity no longer match. Elsewhere, tutorial closes now use immediate rather than immediately, and a trailing isHidden argument was dropped, so the shared signatures have shifted. I am passing the Set flag positionally as false. The completion check takes only level and branch, and I still need to confirm that dropping id keeps the meaning, where a source yields nothing until its level is completed.

The close is the tricky one. The old flag meant "animate", and the new one probably means "immediate", so the value has to flip to true to keep the instant close. Passing false by habit would start animating teardown. A test should check that resource tutorials disappear at once when closed, that gold updates still run through the non-init path, and that a source with an uncompleted level returns nothing.